The code that builds the General trigger entries (service start, power up/cable connection, date and time) casts each event flag to bool. A comment claims each flag must hold a value when this runs. That wording makes readers think the flags are nullable and could fail at runtime, which is probably not true. I want these lines to read like the neighbouring "Run Immediately" entry, with no casts and no misleading note, and the shown text left unchanged.

Right now the General page adds four items. Three of them, EventOnServiceStart, EventOnScannerConnect and EventOnDateTime, go through an explicit (bool) cast before the ternary picks "Enable" or "Disable". The fourth, GlobalData.EventOnPackageDownload, is used directly. A comment above the casts warns that each flag must hold a value. A few lines further down, the code tests tmpDevTrig.EventOnDateTime directly in an if condition. That only compiles if the property is already a plain bool, so at least that cast does nothing. The other two are probably plain bool as well, but I still need to check their declarations before dropping the casts. If either one turns out to be nullable, removing its cast would fail to compile. That would be the right moment to decide about null handling, not something to paper over. I am not adding null-coalescing or a .GetValueOrDefault() pattern. For a non-nullable property that would be just as misleading as the cast.

The fix is to drop the three casts and the comment. Each ternary then reads exactly like the "Run Immediately" line. Nothing else in the method changes: the same labels, the same "Enable"/"Disable" strings, the same category and page title. The recurrence logic keyed on EventOnDateTime also stays as it is. Behaviour is identical. A test only needs to confirm that each of the three items shows "Enable" when its flag is true and "Disable" when it is false.